Creating a new organisation from its certificates (Файл → Нова організація) fails when the wizard looks up the address's country and locality in the reference books by name, because the server-side books service does not implement that lookup yet. The wizard should receive the matching row, with the locality searched within its region.

The server's GetSprRowByName(rayon, p2, p3, p4) only throws NotImplementedException. The certificate parsing in UCWOCertLoadFromDisc.ParceCertData relies on it to turn the country and locality names into book codes. The data layer's SprData already has two GetSprRowByName overloads, one by name and table and one with an extra filter column and value, so I forward to the short overload when p3 is null and to the filtered one otherwise. The wizard reads columns such as CODE in upper case, so I copy every column into a new dictionary with its key upper-cased using ToUpperInvariant. That keeps the lookup working even if the data layer returns lower-case names, which Firebird or the other backend probably does. The IRefBook interface also needs both overloads declared so tests and clients can call it.

The tests should check that looking up Україна in HBCOUNTRY gives CODE 804, with no case match to the stored name assumed, and that Бровари in HBLOCALITY filtered to REGION 10 finds a row I insert as БРОВАРИ. I delete that row before and after the test so it can run again. A Firebird test should check the country lookup through the served RefBook.